The DPM settings view model no longer lines up with the DPM control library. It refers to device types, a connection status and setting values under names the control does not define. It also passes the control's device type where our own device-type enum is expected. As a result the settings page will not build.

Every check should use the control's real names and keep its intended meaning:
- connected detection
- the format-6 warning device exclusions
- user-defined filename prefix
- start-new dictation numbering
- keyword download filter
- when encryption settings may be transferred

The encryption rule should also match the security page, where "None" means encryption is off.

Right now the view model compares `_deviceSettings` fields against names that do not match the control library's enums. The device-type checks use `dpmDeviceType9350TS`, `dpmDeviceTypeD`, `dpmDeviceTypeP` and `dpmDeviceTypeD4`. The setting checks use our own `enFileNamePrefixType.enFNPT_UserDefined`, `enDictationNumber.enDN_NewSequence` and `enDownloadFilter.enDownloadFilter_Keyword1`. `IsDpmConnected` tests for `dpmDeviceStatus.dpmCfgRunning`. `UpdateRecordingFormats` hands `_deviceSettings.DeviceType`, which is the control's `PIA.DpmCtrlLib.dpmDeviceType`, straight to `RecordingFormatFactory.I.GetRecordingFormats`, and that method takes our `enDpmDeviceType`. The same mismatch appears in the sibling configuration view models, so this is a consistent naming gap rather than one stray reference.

I'll map each check to the member that carries the same meaning:
- `IsDpmConnected` becomes `dpmDeviceStatusConnected`. This matters beyond display, because `IsDpmConnected` also feeds the recording-format lookup.
- The filename prefix compares against `(int)dpmFilenamePrefixType.dpmFilenamePrefixType_UserPrefix`. The dictation number compares against `(int)dpmFileCounterSource.dpmFileCounterSource_StartNewAt`. Both settings are stored as ints, so the int casts stay.
- The download filter uses `enDownloadFilter.SelectByKeyword`.
- The format-6 warning stays for every device except `dpm9550Mobile`, `dpm9600Mobile`, `dpm9620Mobile` and `dpmDevice9380`.

For the recording formats I'll cast to `enDpmDeviceType` at the single call site. The two enums share their numeric values, and the helper class now says so explicitly in its new overloads. One alternative is another `GetRecordingFormats` overload that takes the control's type, which would mirror how `IsDpm3Device` got one. That would widen the factory for a single caller, so I'd rather not. Changing the declared type of `DeviceType` would ripple through every page that reads it, so that is out too. The catch with the cast is that a value the control knows but our enum doesn't becomes an unnamed `enDpmDeviceType`. The factory then treats it as whatever its default path does, which probably deserves a look.

The encryption transfer rule needs more than a rename. `IsTransferDssProEncryptionSettingToDeviceEnabled` currently blocks transfer when the type is `DictationEncryption`. The security page, by contrast, treats `enEncryptionType.None` as "disabled" and only allows transfer when the type is not `None`. I'll align this property with that: transfer is blocked for `None`, and `AuthorProfileForEncryption` still requires a non-empty `AuthorProfileForEncryptPwd`. This deliberately changes behaviour. `DictationEncryption` becomes transferable and `None` does not, and I'll update the comment above the getter to say exactly that.

Other places still need the same treatment. That includes the keyword-settings pages that decide the barcode row, the base config page's `IsDpm8500`, and the smart-button families. The XAML preview also needs a way to turn the control's device type into `enDpmDeviceType`, since bindings can't cast. I should also check that the `DependOnDpmSettingItem` attributes still refresh these properties. Nothing about those attributes changes, so they should.

Tests should pin down the following:
- `IsDpmConnected` is true only for `dpmDeviceStatusConnected`.
- The format-6 warning is false for each of the four excluded devices, true for another device with format 6, and false for any other format.
- The prefix text box is enabled only for the user-prefix value.
- The sequence field is enabled only for start-new-at.
- The keyword text is enabled only for select-by-keyword.
- The encryption transfer flag is false for `None`, false for `AuthorProfileForEncryption` with an empty password, true for it once a password is set, and true for `DictationEncryption`.
- `UpdateRecordingFormats` passes the numerically equal `enDpmDeviceType` to the factory.